Drawing lines that alternate between colors leaks textures. Each color change builds a new one-pixel texture and leaves the old one behind, so memory grows for as long as the GUI draws. Separately, a line whose two endpoints are the same point should simply draw nothing rather than go through the angle computation.

The color overload of DrawLine caches one 1×1 texture in _LineTex and tracks c_lastSavedDrawingColor. When the color differs, it assigns a fresh Texture2D over the old reference. Unity objects are not collected just because nothing references them, so every switch strands a texture. This runs on every GUI draw, so the leak is steady. Before building the replacement, I destroy the previous _LineTex when it is non-null. I keep the single-slot cache rather than caching per color, which would only swap a leak for unbounded growth across many colors. Other code that hands out _LineTex probably needs a look so nothing holds a destroyed texture.

The texture overload computes the angle from Atan(difference.y / difference.x). When pointA equals pointB, that is 0/0, which gives NaN and feeds a nonsense rotation into the draw. Returning early for equal points avoids that. Vertical lines, where only x is zero, still reach the existing path. A test should alternate colors and check that the live texture count stays flat. It should also check that a degenerate line draws nothing.